Once more than twenty solves are recorded and the panel labels have wrapped, removing the latest time should only blank that time's label. The older times on the panel must stay untouched, and the next recorded time should fill the label that was just cleared.

In the remove-latest routine in chengji, the code clears the label at OneTo12MarkTimes and then calls RecordPanelLabMark(). OneTo12MarkTimes appears to index the label holding the most recent time, cycling through 1 to 20. Calling RecordPanelLabMark() again after the clear probably writes to a label or moves the counter forward. Either way the cleared slot is skipped or a neighbouring older time gets disturbed, and this shows up once the panel has wrapped. I will replace that call with a step back of the counter using (OneTo12MarkTimes + 18) Mod 20 + 1. This gives the previous index and wraps 1 to 20, so the next RecordMark advances back into the cleared label. Changing RecordPanelLabMark itself would affect normal recording, so I leave it alone.

The test records 22 marks so labels 1 and 2 have been overwritten. It then removes the latest and asserts that marklab2 reads 00:00:00 while marklab3 still shows 00:03:00. Finally it records 30000 and checks that it lands in marklab2.